The documents handler cannot be built cleanly because it demands the documents API helper as soon as it is constructed. This probably creates a dependency cycle, or fails whenever the handler is resolved before the helper can be. Screens that only need to preview, share or save documents are blocked by a dependency they do not use yet. The handler should construct without the API helper. Downloading a statement document must behave as today: use the first downloadable address, and fall back to the document's own URL.

Today `DocumentsHandler` takes `Interfaces.Helpers.Api.IDocumentsApiHelper` in its constructor and stores it in `_documentsApiHelper`. The field's only use appears to be `Download`, which builds a `DocumentV2` and asks the helper for `GetDocumentFunction` with `CancellationToken.None`. The DocURL is the first entry of `Downloadables`, falling back to `DocURL`. Because the helper is a constructor parameter, resolving the handler forces the helper and its whole graph to be built first. That is probably what closes a cycle back to the handler or to one of its other dependencies.

I want to drop the parameter and the field, and fetch the helper from `Jalvitor.Udb.Mobile.DependencyInjection.ViewModelLocator.Resolve` inside `Download`. I could inject a `Lazy<T>` or `Func<T>` instead. However, I am not sure the container supports those, and `ViewModelLocator` is already the project's way of resolving services, so resolving at call time is the smallest reliable break. The lookup runs when `Download` is called, not when the returned delegate runs. That is still well after construction, which is all that matters here. The URL choice, the `FileName` logic and the cancellation token all stay the same.

Any other place that constructs `DocumentsHandler` directly, such as tests or manual registrations, needs its argument list trimmed, and I should look for those. The helper must still be registered with the container, or `Download` will fail at runtime instead of at startup. A test should confirm that the handler resolves from the container. It should also confirm that a download uses the first downloadable address when one exists, and falls back to `DocURL` when `Downloadables` is null or empty.